Saving the range-alarm table, and likewise the preset table, reports success to its callback even when rows exist but nothing is written, because no sheet is found (for example, no active workbook). The caller should hear about this failure so the user isn't misled into thinking data was saved.

Right now the save grabs the ActiveWorkbook and calls FindSheet(wb, rows.Count > 0). That asks for the sheet to be created only when there are rows. If a sheet comes back, it is cleared and the value grid is written from A1. Then ok is set to true on every path that doesn't throw, so a null sheet with rows to write also reports true. With no active workbook, FindSheet probably returns null rather than throwing, so the silent "success" gets through. The existing comment only covers the empty-list case, where reporting true is correct.

I'll compute ok as sheet != null || rows.Count == 0 instead of throwing or logging at the null check. That keeps the empty-list success and the exception path, which logs and leaves ok false, exactly as they are. The preset-table save has the same pattern, so it needs the same fix and comment. Tests should cover three cases: empty rows with no sheet gives true, rows with no workbook gives false, and rows with a sheet gives true.